With room sunlight switched off in the report settings, running VSC or APSH on a picked window and exporting a CSV report gives a file with only its headers. The window's results, such as its VSC and its annual APSH hours, never appear. The calculation itself treats these as window calculations in this mode, so the report should list them per window, the same way Sunlight already behaves. With room sunlight on, the results should still be reported per room. Exported reports need to contain the values that were actually calculated.

In AddEntitiesToDict, roomCalcsTypes is a fixed list that always includes VSC and APSH. Only Sunlight moves between the room list and the window list, depending on ReportSettings.Instance.CalcRoomSunlights. So with room sunlight off, a VSC or APSH run on picked windows is still grouped as a room calculation, and the export hands the CSV writers rooms. As I understand the writers, they gather a room's windows only when room sunlight is on. They therefore get a room whose windows they never collect, and write nothing but the header. The calculation dialog and GetAPSH, however, prepare VSC and APSH on the picked window in this mode. The report grouping disagrees with how the calculation was set up.

The simplest fix that follows the pattern already in the code is to let VSC and APSH ride along with Sunlight. They leave the fixed room list, and the CalcRoomSunlights branch adds Sunlight, VSC and APSH together to whichever list applies. With the setting on, behaviour stays as before because all three still land in the room list. With it off, they join Window in windowCalsTypes and are exported per window, which the writers accept as given. I could instead teach the CSV writers to expand rooms into windows regardless of the setting. That would duplicate the decision in another place and fight the writers' existing contract, so I'd rather fix the grouping at its source. Other room calculations, such as VSC_EQ, VSC_QV and the _FP variants, stay in the room list. Only plain VSC and APSH are tied to this setting.

Further down, the comment on the path that maps picked windows to their rooms says it covers VSC, or APSH without room sunlight. After this change, APSH without room sunlight goes the window route, so the comment should say the path is for VSC with room sunlight. The code there stays as it is, but I should check that nothing else still assumes APSH is always reported per room.

A test should switch CalcRoomSunlights off and turn on CSV export. It should pick a single window W1, run VSC and APSH on it, and feed back known results: sky component 30, and 40 summer plus 7 winter sunlight hours. It should then assert that the CSV has a W1 row with 30 for VSC and 47 for APSH. The test must restore the settings afterwards so other tests still run with room sunlight on.